Two scheduler tests stop checking anything late in the evening. The today's-plans test returns early from 22:00 and during the midnight hour, and the test that adds a shutdown plan from the menu returns early from 22:00. At those hours they pass without checking anything, so a regression in which plans count for today, or which one is armed, goes unnoticed whenever the suite runs then. Both tests should give real coverage at any time of day. They should always build plans that fall within today, without flaking near midnight.

The today's-plans test builds its times as offsets from DateTime.Now: two and one hour ahead for the plans that should count, and one minute back for the plan that is already past. Near the end of the day those forward offsets wrap into tomorrow. As HH:mm:ss strings they then look earlier than now, which is why the test returns early from 22:00. During the first minute after midnight, the minute back lands on yesterday's 23:59, which as a time of day looks ahead, so the test skips that hour too. The menu test in the other test file has the same one-hour-ahead pattern and its own early return from 22:00. The fixed hour offsets are the whole cause.

Rather than offsets, I want times that are relative to what is left of today. I'll take now and a point a fixed fraction of the way from now to midnight. For the ahead plans I use that third of the way and twice that step, about two-thirds of the way. Both are always before midnight. For the past plan I use midnight of today, which is never ahead of now. Very close to midnight the gaps shrink below a second, and the HH:mm:ss strings could collapse together or fall behind before the scheduler runs. So the helper first waits out the day's last minute with Thread.Sleep before reading the clock. That leaves at least about twenty seconds between now and the sooner time, and the plans stay distinct at second resolution. Sleeping up to a minute is cheap.

The code itself suggests another route: inject a clock into ClassTimingDoPlan so the test controls "now". But ClassTimingDoPlan probably reads DateTime.Now directly, so that would mean changing production code just for tests. Sleeping until after midnight would also work, but it can stall for up to two hours. I'll put the helper in the timing tests as an internal static method that returns now and passes out the later time. That way the menu test can use it too, with a fraction of two, for the end time it sets on dateTimePickerEndTime and for its later check of the armed PlanTime. In that test I call it inside the form's using block, just before the dialog is filled. That keeps the gap between reading the clock and running the scheduler small.

The tests should still pin down the same rules at every hour. The sooner restart plan on today's weekday is the one armed. The later plan also counts for today. The plans for another weekday, for a date range in 2000, and for midnight are excluded. The armed plan's PlanTime must equal the sooner string exactly.